Log severities are spelled three different ways across the code base: some callers use one prefix style for errors and fatal errors, others use a different all-caps style for info, so no single naming scheme applies. The goal is one consistent set of level names that every caller uses, with fatal errors reported at the critical level. The same cleanup should cover region-handle cleanup in the window-skinning code, where some calls use one casing of the GDI helper and others use another. All affected callers in the CytaRo and SyvoNix code should compile and behave as before.

Right now the skinning code logs through Logger.Instance().WriteLog with levels such as LogLevels.logERROR and LogLevels.logFATAL_ERROR. The suspend/resume handler in SyvoNix uses LogLevels.LOGLEVEL_INFO. These are inconsistent, and the plan is to move every caller to a single set of names: llError, llInfo and llCritical. I need every call site to use those names. If the old members are dropped or aliased away, any caller I miss fails to compile. So I'll go through every file that calls WriteLog, not just the skinning one. The two callers in the encoding-profile and status-dialog code, the suspend handler, and probably more elsewhere all need the same treatment.

The mapping is mostly mechanical: logERROR becomes llError and LOGLEVEL_INFO becomes llInfo. The one judgment call is logFATAL_ERROR, which appears in the catch blocks of InitGridSizes, CacheBitmaps, SkinMainWnd and InitWindowRegionInfo. I'm mapping it to llCritical. I still need to check how the logger filters and formats levels. If a configured threshold or a level label in the output depends on the enum's numeric value or name, then critical has to rank at least as high as fatal did. Otherwise these messages could be filtered out or sorted differently. The control flow around the logging stays as it is: the catch blocks still return false, ApplyCorners still returns early on an unexpected state, and InitWindowRegionInfo still deletes its regions after logging.

The second inconsistency is the GDI cleanup call. In the method that applies the window region, the handle passed to GUIUtils.setWindowRgn is released with GUIUtils.DeleteObject. The catch block in InitWindowRegionInfo, in the same file, already uses GUIUtils.deleteObject. The full-screen region code in the main window does the same DeleteObject-after-setWindowRgn pattern through BelsaTra.Utils.GUIUtils. I'll switch both to deleteObject so that one helper is used throughout. I still need to check whether DeleteObject remains on GUIUtils as a raw import and whether deleteObject does anything beyond forwarding to it. The region must still be freed right after setWindowRgn, as the existing comment says, because the window is treated as not keeping that handle.

I prefer renaming at the call sites over keeping the old enum members as obsolete aliases. With aliases, both spellings would keep spreading and nothing would force the cleanup. A string search for the old names and the capitalized DeleteObject across the solution tells me when I'm done. A build tells me whether anything is missed.

For verification, a full build of all projects is the main check. Beyond that, a test should pin down that an exception inside one of the skinning initializers still produces a log entry at the critical level and still makes the method return false. A test should also confirm that with the usual logging threshold an error-level message is still written. The region path can be checked by applying a region repeatedly and confirming the window's region is set each time.